Enemy health fields have unreadable names. WitchAI keeps its hit points in a field called `u`, and the knight AI spells its own as `Helth`. Anyone reading the damage and health-bar code has to guess what these hold. The health fields should share one clear name so the enemy scripts read consistently. Behaviour should not change.

In WitchAI, a private int `u` starts at 70. ShangHai subtracts the damage from it, and Update sets Bar.fillAmount to u / 70f. The doc comment on the field is the only hint that `u` means health. QiSHiAI has the same idea in a field spelled `Helth`, starting at 120. I'm renaming both to `health`. The value is touched only inside each class and always through the same name, so a rename keeps the starting values, the damage arithmetic and the bar divisors exactly as they are. I'm not taking this chance to add a clamp or tie the divisor to a constant. The comments already record the unclamped behaviour and the rule that the value and divisor must stay in step, so those are separate concerns.

Both fields are private, so no other script or serialized data should break. A private field is still saved by Unity only if it is marked for serialization, though, so it's worth a quick check. There is no real logic to test. A check should still confirm that 70 damage empties the witch's bar, and that the knight still dies at zero or below.